The social tests only exercise the "welcome back after a week" reward by pausing a running game, rewinding the last-session time and resuming. A real returning player cold-starts the app with an old save, and that path is never tested. The tests need a way to launch the game with prepared saved data, and the comeback test should prove the second reactivation reward (250 coins plus its prompt) is granted exactly once on such a launch. The free-coins flow should also confirm its button is visible before clicking it.

Today `Boot` only takes a platform. It creates a fresh temp directory, builds a `GameHost`, clears Android notifications and runs to `Booted`. `ComingBackAfterAWeekGrantsTheSecondReactivationRewardOnce` then pauses, reads the current coins, uses `SetTime` to push `last_session` ten days back, and resumes. That covers a mid-session resume but not a launch after a long absence. I understand that the engine also fires a resume right after Awake, and that is where the comeback check would run for a player opening the app.

So I'm giving `Boot` an optional `savedData` string and writing it to `PersistentData.txt` in the host directory before `host.Run`. I'm not calling `SetTime` before boot because the persistent data probably loads during startup, and writing the file is exactly what a returning player has on disk. The entry uses the same tab-separated layout as the stored data: type `long`, section `Default`, key `last_session`, and `DateTime.UtcNow.AddDays(-10).ToBinary()`. The default is an empty string, so the other tests still boot with empty data. I should check that an empty file loads the same as a missing one, and that `GameHost` has already created the directory before the write.

With a clean save, the coin count after boot should be exactly 250, not a delta from an earlier reading. The test should check the prompt's title against `reactivation2 title`, then do a further pause and resume and confirm the count stays at 250, so the reward is granted only once. In the free-coins test I'm asserting that "Free Coins Button" is active before clicking it, so a hidden button fails clearly instead of breaking the later panel checks.